The code that switches every key to HID-and-vendor input builds its output packets by hand. It sizes each buffer from the device's maximum output report length, fills in the report-id offset and the command byte itself, and writes straight to the stream. The same command and commit packets should be built and sent the way other device output is, so the framing is not duplicated and cannot drift.

Right now this routine gets `GetMaxOutputReportLength()` from the lighting device and allocates raw packets of that size. It puts 0x07 at index 1 and the subcommand at index 2, because byte 0 is the report id. It writes key/mode pairs from offset 5, puts the pair count at index 3, and calls `stream.Write` directly. The commit packet follows the same pattern, with 0x05, 0x02 and 0x03 placed at fixed indices. I want to use `DeviceOutput.Message` with `DeviceOutput.CommandSet` and `DeviceOutput.WriteMessage` instead, so the report-id byte and the padding are handled in one place.

Message indices have no report-id byte, so every offset moves down by one. The pair count goes to 2, key bytes go to 4 + pair*2, and `HidAndVendorInput` goes to 5 + pair*2. The commit becomes `Message(CommandSet, 0x05, 0x02, 0x00, 0x03)`, which keeps the zero at the old index 4. I still need to check that `Message` returns a buffer large enough for `PairsPerPacket` pairs and that `WriteMessage` adds the report id. A test should compare the bytes written against the old packets, including a partial final packet.